In this credit-settings form, the button that writes all values at once calls every Set routine in turn, even for items the user's rights hide. It never runs the per-field checks first. So an empty or invalid box can fail partway, leaving some values written to the meter and others not. The preset credit amount row also ignores the rights configuration, unlike the other rows. The write-all button should write only the items the user may set. It should write nothing unless every one of those items passes validation. The preset credit amount controls should follow the rights the same way as the other rows.

Today the write-all click handler calls SetCurrentCreditAmount, SetCreditType, SetLimit, SetCreditStatus and SetPresetCreditAmount one after another inside a single try. It ignores whether each row's set button is visible. The CheckCurrentCreditAmount-style validators never run on this path. In the sibling forms the comments say an empty or non-numeric box makes the conversion throw, which skips the remaining writes and leaves the earlier ones on the device. This handler is probably the same. The rights-driven visibility switch also has cases for the other attributes but none for attribute 9, the preset credit amount. So lb_PresetCreditAmount, tb_PresetCreditAmount and its read and set buttons probably keep whatever visibility they start with, whatever the rights say.

The fix has two parts. First, I add a case 9 to the rights switch that mirrors the existing rows. ST_All shows everything and sets haveRead and haveSet. ST_Read hides only the set button and sets haveRead. ST_Set hides only the read button and sets haveSet. ST_No hides all four controls. Second, I gate the batch write. Every item whose set button is visible must pass its Check method before anything is written. Then only those visible items get written. I use the set button's visibility as the "may set" signal because the rights switch already drives it, so no separate permission state is needed. I keep the existing order of writes and the existing catch.

I don't validate and write field by field, because that would bring back partial writes. Checking everything up front means a bad value in the last field stops the first one from being written too. A device refusal is a different case: a Set that returns false does not stop the later ones. That stays as it is, so only the last status message may be visible. Hidden items are skipped completely, so an empty, hidden box no longer blocks or breaks the batch. The other credit forms need the same gating, and they are getting it in the same spirit.

Tests should cover four things. With all rights, one empty box means no Set runs at all. With preset credit set to ST_No or ST_Read, the batch neither checks nor writes it. With valid inputs, exactly the visible items are written, in the usual order. Each of the four rights values gives the expected visibility for the preset credit controls and the expected haveRead and haveSet flags.